The plot selection code no longer compiles against the reorganised WinInterop library. The GDI declarations now live in a nested namespace, the brush structure moved with them, and brush creation takes its structure by reference. The drawing-mode value the selector passed to HybridGraphics is also gone. The selector and the other plot UI classes need to build again and draw selections and the animated selection brush exactly as before.

Right now the file relies on `using GaltaVan.WinInterop` to reach a flat `Gdi` class and a `LOGBRUSH` struct. In the static setup it fills a `LOGBRUSH` with a white colour, pattern style and the bitmap handle, then passes it by value to `Gdi.CreateBrushIndirect`. The library now keeps these P/Invoke declarations under `GaltaVan.WinInterop.Gdi`, in `UnsafeNativeMethods`, and `CreateBrushIndirect` takes the struct by `ref`. I don't want to qualify every `Gdi.` call, so I'll add file-level aliases: `Gdi` for the new methods class and `LOGBRUSH` for the moved struct. The existing call sites (`Gdi.RGB`, `Gdi.CreateBrushIndirect` and the rest) then stay readable and unchanged apart from the `ref`. Passing `lb` by `ref` is safe because it is a local that is fully set up before the call. Sibling plot classes get the same aliases, and `User` where they call into user32.

`GraphicsType.Inaccurate` no longer compiles. I'll use `GraphicsType.Gdi` for both `HybridGraphics` wrappers over the mask and back bitmaps, since they draw into GDI device contexts. It is probably the renamed equivalent of the old value, but I should check that it selects the same rendering path. A successful build is the main check. Beyond that, a test should show that the animation brush handle is non-zero after static construction, and that selecting plot parts still produces the same mask and back bitmaps.